Binary-serializing ApplicationSettings fails whenever something, such as a Windows Forms window, is subscribed to its changed event. The subscriber gets pulled into the serialized graph, and Form is not serializable. Settings should serialize on their own, whoever is listening.

ApplicationSettings is marked [Serializable] and exposes a field-like event, changed. The compiler backs that event with a private delegate field. BinaryFormatter serializes that field along with the real settings, so it walks every subscriber's target. When a lambda captures a Form, the closure and the Form enter the graph, and serialization throws because Form is not serializable. Listeners are runtime wiring, not settings, so they should never be persisted. I'll put [field: NonSerialized] on the event so the attribute lands on the backing field, with a comment saying why. Wrapping the event in a manually stored handler would also work, but it adds code for no gain.

One consequence is that after deserialization the event has no subscribers, and anyone who cared has to re-subscribe. Code that deserializes settings and expects existing subscriptions probably needs a look. The test subscribes a lambda that touches a live Form and serializes to Stream.Null with BinaryFormatter. It pins down that this does not throw.